When the View Fabrics By Category chart is open on a category such as Batiks and a new fabric is filed under that category and saved from its form, the links view does not show a panel for it. The chart should show that fabric at once.

Right now LoadFabrics takes linksController.currentDataTable as it is and builds one panel per linked fabric from it. The fabrics table is read once and reused. The form probably stores its category links without going through this controller's table. If that table holds no rows, the links view has nothing to show, and the new fabric never gets a panel.

My fix is to call linksController.InitializeDataTable() before reading currentDataTable, inside the existing null check on linksController. I am not re-reading on every load. That would throw away links added or removed in this view but not yet saved, and the doc comment promises those show at once. So the table should be read anew only while it holds none. I still need to confirm that InitializeDataTable really leaves a populated table alone. I am not touching the fabrics table. I am updating the doc comment to describe the new behaviour. The test should open the Batiks chart, create and save a fabric with Batiks checked, and assert that FindPanel(form.currentID) is not null.